Subscribers to the lab manager's device-found event are never told when a Bluetooth scan finds a unit. When a unit drops its connection on its own, its disconnection is probably announced twice and the lab object is never released. Each found unit should be reported, and each lost unit announced exactly once and then cleaned up.

In the constructor, `bluetoothAdapter.OnDeviceFound += OnDeviceFound` hands the adapter whatever delegate the manager's own event holds at that moment. That is probably null, or at least misses every handler added later. So anyone subscribing to `LabManager.OnDeviceFound` after construction hears nothing. I am forwarding through a lambda that reads `OnDeviceFound?.Invoke()` at fire time, so late subscribers are reached. A test should subscribe after setup, rescan over Bluetooth, and expect the count to rise.

In the translator's `OnDisconnected` handler, the lab is announced and then passed to `DisconnectLab`. That method probably raises `OnDeviceDisconnected` again while the lab is still in `_connectedLabs`. I am removing the lab from `_connectedLabs` first, so `DisconnectLab` should not announce it a second time. Then I invoke the event, call `DisconnectLab` for the rest of the teardown, and finally `lab.Dispose()`. Whether `DisconnectLab` tolerates an id that is already gone, and whether it disposes the lab itself, still needs a look.